In the transition branch that logs "Bug", the game plays the wrong video. The player should see the fainting death video, but it shows the long radiation door death video instead. The sequence should use the fainting death video so the outcome matches what happened in the story.

Right now this branch logs "Bug", deactivates areaMain and activates areaVideo. It then fetches "movDeathRadiationLongUsualDoor" through GetVideo and takes that object's MovDeathRadiationLongUsualDoorScript component. That is the radiation death video, which the reactor room door is about to trigger itself when RadiationTransitions reaches 10. So here the player gets the wrong death scene. The fix is to fetch "movFaintingDeath" and its MovFaintingDeathScript, and to keep the existing pattern of setting started to true before PlayVideo. As the comment notes, the video script treats playback as already begun only if that flag is set first.

The name passed to PlayVideo further down must also be "movFaintingDeath". If it still names the old video, the flag lands on one object while a different one plays. That call still needs a check. I should also confirm that MovFaintingDeathScript exposes a public started field and is attached to the movFaintingDeath object, because GetComponent would otherwise return null. A test should trigger this branch and confirm two things: the fainting video plays, and its end handler fires.